The chat window has no visible channel tabs. Joining a channel does not add anything the user can click, and closing one leaves the UI unchanged, so the only way to switch rooms is whatever the code does on its own. Notices sent to a channel are dropped silently. Closing the chat window also leaves the joined channels open. I want three things. Each joined channel should show a clickable label under the main chat area, and clicking it switches to that channel. Channel notices should appear in the channel. Closing the window should close every channel.

Right now `AddNewChanLbl` is an empty stub, so joining a channel never creates a label, even though a `ChanLbls` list is clearly meant to hold them. `ChanLbl_Click` is also empty, and `Channel_NoticeReceived` has no body, so notices vanish. When a channel is removed, the code unhooks its handlers and takes it out of `ChanList`, but it has no matching label to remove. The form also has no `FormClosing` handler, so nothing tidies up the channels when the window closes.

I'll build the labels in `AddNewChanLbl`. Each one is an autosized Wisej `Label` with the channel name, placed `ASChatMain.Bottom + 6` below the chat area. The first label is aligned to `ASChatMain.Left`. Each later one sits 10 pixels to the right of the previous label's `Right`. The labels go into `ChanLbls` in the same order as `ChanList`, so one index works for both lists. I'll document that invariant.

Removal depends on that invariant. I take `idx` from `ChanList.IndexOf` before removing the channel. Then I remove `ChanLbls(idx)` from `Me.Controls` and call `RemoveAt(idx)` on `ChanLbls`. The labels to the right are not moved, so a gap is left where the removed one was. I accept that for now. This also assumes `AddNewChanLbl` is called for every channel added to `ChanList`. I still need to check the join path to confirm it; otherwise the indices drift apart.

Clicking a label resolves the channel by name: `OpenChannel(GetChannel(sender.Text))`. I use the name rather than storing the index, because indices shift when channels are removed. This relies on late binding on `sender`, which probably needs Option Strict off; that is worth checking. For notices, I HTML-encode the text and format it with the error font and colour through `FormatText`, using the sender's name. For closing, `FormClosing` calls the existing `CloseAllChannels`.

Tests should cover these cases:
- Joining two channels gives two labels, the second placed to the right of the first.
- Closing the first channel removes its label and leaves the other label matched to the remaining channel.
- Clicking a label opens that channel.
- A notice containing markup shows up encoded.
- Closing the form closes all channels.